The XML format converters are full of casts that add nothing: records are cast to the type they already have or to a type whose members the variable already exposes, enums are cast to int just to compare with 0, and typed dictionary lookups are cast to their own result type. The casts make the mapping code harder to read and hide which type each member really comes from. I want these redundant casts gone across the converters, with every conversion producing exactly the same output as before.

In the address-check helpers, ChAdrRf, ChMRaion and ChMGorod each take a RecordAdr, cast it to RecordMN, and then read IdObject, MRaion, MRaion_a, MGorod and MGorod_a. Every one of them already has an overload taking RecordMN. ChSettelment takes a RecordMN and still casts it to RecordMN, which does nothing at all. I want to read those fields straight off the parameter.

For the RecordAdr overloads this is not automatically a pure cleanup, so I have to check two things. First, the fields must really be declared on RecordAdr or a base of it, or the direct access won't compile. Second, RecordMN must not redeclare any of them with `new`, or reading through the RecordAdr reference would pick a different member than the cast did. If both hold, the only behavioural difference is that a RecordAdr which is not actually a RecordMN no longer throws InvalidCastException, and that is probably what these overloads should have done from the start. The null check on IdObject and the IsEmpty/"0" comparisons stay as they are.

The same sweep covers the other converters. Comparing an enum such as Пол or ВидДолжнЛиц with the literal 0 works without an int cast. The (decimal?) on Размер can go if that property already has that type, and SpOKSM.GetRecordByKey and the typed collections like GDok, FLObj and ContactObj return typed records. Tests should pin down the boolean results of these helpers for empty and filled fields, and confirm that IdSex and IdVidDolg still map 0 to 1 or 4 and anything else to 2 or 5.